Several profile tests hard-code the player's koin balance, such as "1.501.500", "1.526.500" and 1502500. Those numbers only hold on days when the first login of the day pays exactly 1.500 koin. The daily bonus comes from the seed's days_login table and depends on the day of the month, so these tests pass or fail depending on the calendar date. The expected balances should follow whatever bonus the server actually paid today, so the suite gives the same result every day of the month.

In ProfileTests, each balance check bakes the login bonus into a literal. Opening the user panel waits for asserts1 "1.501.500". The usercp screen expects chip "1.501.500". After claiming all mailbox rewards the test waits for koin "1.526.500" and asserts 1526500. After the "Chơi 3 ván bất kỳ trong ngày" quest it expects (251000, 1502500). Each of these is a base amount plus 1.500. That 1.500 is just one day's entry in days_login: the server pays days[Today.Day - 1].amount, or nothing once the day is past the list. On any other date the tests break.

TopupTests already solves this with a private DailyBonus(TestGame) helper. It reads the days_login table under Server.Gate, using the same day-of-month lookup and the same fallback to 0. I don't want to copy that helper into a second test class. Instead I'll move it onto TestGame as a LoginBonus property, so both classes share one definition. TopupTests then uses g.LoginBonus and drops its helper. In ProfileTests, I split each literal into its real base (1500000, 1525000, 1501000) plus g.LoginBonus. For the text checks I format the sum with FormatNumber, which probably produces the dotted grouping the UI shows; that needs a quick check. LoginBonus returns a long, so the quest tuple still compares as (long, long) against Gold and Koin.

One edge case is a day past the end of the table. There the bonus is 0, and the expected text becomes plain "1.500.000", which is correct. Another is a run that crosses midnight between login and assertion. That could still mismatch, but it is rare and outside this fix. The tests should still pin down the gold values, the 250.000 display, and the exact reward deltas. Only the bonus part becomes data-driven.